The controllers in SOLLAVO.Core.Security.Api produce compiler warnings because several catch blocks declare an exception variable that they never use. Those handlers only send back a generic error message. The build output should be free of these unused-variable warnings so that real warnings stand out.

In this controller, three catch blocks declare `Exception ex` and never read it. One wraps the `GetByJsonBase` call, and two are in the later action methods that branch on `IsRESTRequest`. The handlers either build a generic JSON error or take the non-REST path, and the variable is never referenced, so the C# compiler reports it as declared but unused. Removing the name and keeping `catch (Exception)` gets rid of the warning. The set of caught exceptions stays the same, and so does everything inside the blocks.

I could log the exception instead and give the variable a use. That would be a behavior change, though, and the comments already state that details are deliberately left out of the response, so I'm keeping this as a pure cleanup. The same pattern appears in many sibling controllers, under names like `ex`, `e`, `exc` and `Ex`, and they need the same edit. No test should need changing. The check is that the build emits no unused-variable warnings for these handlers and that the error responses stay identical.